The thread-bound holder of the current servlet request on HTMLInterface is named `bcv`. The name says nothing about what it holds, so every fallback that reads it is hard to follow. Give it a name that says it carries the current request, with no change in behaviour.

In getColumnValueFromComponent, when no request is at hand, the code calls `HTMLInterface.bcv.get()`, casts the result to HttpServletRequest, and reads the `DRADETECInput` parameter for the component. The same cast-and-get pattern appears in rule classes, the security check, the loader's log message, default-value handling, and rule clients. Several doc comments also say that the code "falls back to HTMLInterface.bcv". Only one of these places, a comment in the web code, explains that `bcv` is a thread-bound holder of the request. I plan a plain rename of the field to a name that states it holds the current request. I considered a typed accessor that would hide the cast. I am not doing that, because it would change the shape of every call site for no behavioural gain.

Every reference has to move in the same step, or the project will not compile. That covers the field declaration, all `.get()` callers in other files, and the doc comments that name the holder. The holder can still return null, and what each caller does then stays as it is. To check the work, the build should succeed, a search should find no leftover `bcv` references, and the request fallback in getColumnValueFromComponent and getRequest should still return the thread's request when none is passed in.